The A* rescan scenario (job 5, 051) only shows which levels a scan action rescans and how bad lists are refused. It never shows the 071 2D graph-update obstacle doing its job. I want a box-collider rock and a polygon-collider pond, each carrying that obstacle, to mark their ground unwalkable when they start and again after every scan. The printed update should have its bounds raised by the obstacle's height, and the pond's update should also carry its outline. That way a broken obstacle shows up in this scenario's output.

The scenario currently makes a pathfinder and runs scan actions against good lists, a list with a level that has no graph, an empty list and no list. It prints one line per case. Then it destroys AstarPath.active and checks the no-pathfinder refusal. Obstacles only matter while a pathfinder is active, so the right place for the new part is after the list cases and before the destroy. Reusing that pathfinder is simpler than making a second one. I keep a reference to it in a local first.

I build a rock at (4, 2) with a 2×1 BoxCollider2D and a pond whose PolygonCollider2D path is a four-point 3×2 rectangle at the origin. Each gets the obstacle component, and then I run one frame so they start. The pathfinder records its graph updates in graphUpdates. I print each update's bounds centre and size, its setWalkability, and the point count of its shape when it has one. Only the pond should have a shape, because the box needs no outline. Then I clear the list, call Scan, and print how many updates came back. That checks the obstacles re-apply after a scan, not just once at start. I update the header comment to describe all this.

The test should pin the exact text. The rock's update is centred at (4.00, 2.00, 2.50) with size (2.00, 1.00, 5.00) and is unwalkable. The pond's is centred at (1.50, 1.00, 2.50) with size (3.00, 2.00, 5.00), is unwalkable, and has an outline of 4. After the scan the count is "2 updates again". I run the scenario once and reuse that text for the existing check of the ": scanned" lines. The new lines don't contain that marker, so the existing list stays the same.